The generated message classes wrap the field-id dispatch expression in redundant parentheses, for example switch((fieldId % 10)). In some places they also add a pointless (int) cast on an int result. This noise makes the dispatch methods harder to read and triggers style warnings. The clutter should be removed everywhere it occurs, and every method must keep exactly the same behaviour.

In PlanDefinition, five methods dispatch on the last digit of the field id: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one writes switch((fieldId % 10)) with a doubled set of parentheses. The same pattern appears across the other data-contract classes. A few of them have int fieldType = ((int)(fieldId % 10)), where the cast does nothing because fieldId is already an int. One getFieldDef passes ((fieldId)) to the Fdef constructor. I'm stripping only the extra parentheses and the cast. Removing one layer does not change the expression's value, so case selection stays identical. That includes the existing rule that a new id must sit under the case for its last digit. I'm deliberately leaving the inner conditions like if ((fieldId == 323200)) alone for now. That keeps this cleanup narrow, so nothing beyond the switch headers, the fieldType lines and the one Fdef argument needs review.

Some classes have empty switch blocks that always return null. I keep those as they are rather than deleting them, since removing them would be a structural change and not a style one. No behaviour changes, so a test only needs to confirm that field lookups by id still resolve the same Fdef, value and attribute. A quick round-trip through getFieldValue and setFieldValue for 323200 would probably be enough.